Pressing F1 in the Project Settings dialog does nothing under Mono, because Mono does not raise HelpRequested for the key. It should open the help topic of the currently selected tab, just as F1 already does in the other windows, so users get context help here too.

The dialog already has Fenster_HelpRequested, which passes the help ID to FHauptform.FensterHilfe_Aufrufen; judging by the test's expected topic number, the ID probably depends on the selected tab. Under Mono the F1 key never reaches that handler as a HelpRequested event, so the handler is dead there. FMuster probably solves the same problem by catching the key itself, so I follow that pattern here rather than wiring KeyDown on every control. Overriding ProcessCmdKey catches F1 no matter which child control has focus, such as the pre-build text box. When keyData equals Keys.F1 I call the handler with Nothing for the event args and return True so the key goes no further. Every other key goes to the base.

I need to check that the handler never reads its event args. A test should select the pre-build tab, send an F1 key-down message through the text box's PreProcessMessage, and assert that the message names that tab's help topic. In the test environment the message should contain "help topic 131259 cannot be shown".